The image converter leaks native FreeImage bitmaps. Each time it loads an image to read its size, converts it, rotates it or flips it, the decoded bitmap stays in unmanaged memory after the operation is done. Rescaling and rotating also leave behind the bitmap they were made from. When many images are converted in one session, or an image is rotated and flipped over and over, memory use keeps growing and large images can exhaust the process. Every bitmap should be released once it has been saved or is no longer needed. Output files and previews must stay exactly the same.

The code works with FreeImage handles stored in plain uint variables, and it never calls FreeImage.Unload on any of them. Several places leak. After the form reads the width and height for its labels, it keeps the dib it used. The conversion path loads an image, may pass it through FreeImage.Rescale, saves it, and never releases it. It also overwrites dib with the result of Rescale, so the source bitmap is lost with no way to free it. btnRotate_Click does the same thing with RotateClassic, and the flip handler saves and never unloads.

Rescale and RotateClassic return a new bitmap and leave the input alone. That means I have to keep both handles long enough to free the source. I keep a second handle (scaled, or loaded in the rotate handler), unload the original, and leave the result in dib, so the later Save still refers to the same variable. FlipHorizontal works in place on the same handle, so unloading after Save is enough there. In the conversion path the rescale runs only when the truncated width or height differs. When neither does, the loaded dib goes straight to Save, and the single Unload after Save covers both branches. I free right after Save and before the delete check so that nothing depends on the bitmap afterwards. I could wrap each handle in a disposable type, but that would touch far more code than a few direct Unload calls. Other files that call Load or the transform functions probably need the same review.

A test should confirm that converting a file, both with and without a size change, still writes the same output and deletes the source under the same conditions. Rotate and flip should still overwrite the file and refresh the preview. Repeated conversions should not keep increasing unmanaged memory.